The code that fills the PDF form's input fields calls ToString() on EmissionDate, GoalDate, CprNumber, Cpf and NominalValue, although these PdfInfo fields are already strings. The nearby comment also suggests a type conversion takes place. The redundant conversions should go and the comment should be corrected, so that readers see plain string copies. The text shown in the fields must not change.

When the form loads a PdfInfo, each field type writes its value into input.InputField.text. For the date, CPR number, CPF and nominal value fields it calls ToString() first. Those members are strings: NominalValue is passed to decimal.Parse, and elsewhere EmissionDate and Cpf are assigned straight to text. So each ToString() returns the same string. The comment above these cases says the shown text is "whatever ToString produces for the stored type", which suggests a conversion that does not happen. I'll assign the strings directly and reword the comment to say the stored text is shown as is and read back as entered. Quantity keeps its ToString(), because its value also feeds NumberValue and is probably numeric. The Juros case is left as it is.

The same redundant call shows up on CprNumber in the list filter's Contains check and in the download request's FileKeyName, and on Juros in the other form's Juros case, so I'll tidy those together. One real difference is a null field. ToString() on a null string throws, while direct assignment passes null to the text setter, which probably shows as empty. A test should check that every field shows exactly the stored string, and that filtering and downloading by CprNumber behave as before.